The example driver that runs a command against a small box-and-freeform model can only type numbers into the command's ribbon fields, so it cannot drive the material command, whose field is a text box for the material's asset name. When the driver runs that command, it also cannot show whether anything happened, because the material lands on the bodies rather than in a document request. The driver should accept a text value for a ribbon field, report the material each body ends up with, and count a run that gives a material as a success.

Right now each argument of the form name=value is sent to a spinner. The `Spinner` helper gathers the running command's ribbon controls, including those inside sub-groups, and returns the first `FreewayRibbonControlSpinner` whose unique identifier ends with the given name. The value is parsed with `double.Parse`, and `FireSpinnerValueUpdated` is called with it. Arguments of the form x,y are clicks. After applying, the driver prints each distinct processed request and exits with 0 only if the document processed at least one request.

The material command's name field is a `RibbonControlTextBox`, so "Name=Glass" fails in the spinner lookup before the value is parsed. Its effect is also not a request: the interactor commits a transaction that sets `ProteinMaterial` on the picked bodies and instances. That means the exit code would read as a failure, and the printout would say nothing useful.

The ribbon walk itself is fine. Only the final `OfType` filter is tied to spinners, so I'll make it generic, `Field<T>` constrained to `RibbonControl`. The test helper does the same thing with its `RibbonControl<T>`. To pick between the two field kinds I'll use what the value looks like. If it parses as an invariant-culture float, it goes to a spinner. If not, it is set as the text box's `Text`. The other option is to look up whichever control matches the name. That is brittle when two controls share a suffix, and the user already knows which kind of field they mean. The catch is that a text value that happens to look numeric would go to a spinner. That's acceptable for asset names. I'll use `double.TryParse` with `NumberStyles.Float`, so inputs like "1e-3" or "-2" still reach spinners the way they did before.

Setting `Text` raises no command-state event. The interactor has to read the typed name when Enter or apply comes, and its new `OnEnterKeyDown` does this. I should check that the driver's apply path goes through the same validation. If not, the material would never be applied.

For the report, I'll go over the model's named objects. For each `FreewayBody` whose `ProteinMaterial` is not null, I'll print its name and the material's `AssetDefinitionName`. The exit code becomes 0 when there are processed requests or at least one body was given a material. Bodies that already had a material would also be listed, so "given" is a bit loose. In this scene the kernel-built bodies probably start with none. The header comment needs to describe text fields and the material printout. A test run should show that "Name=Glass" with picks on "top" prints "top: ProteinMaterial Glass" and exits 0, and that the existing numeric-spinner runs behave as before.